GetShiftInfos keeps the command name "GetShiftInfoIdentities" in a one-use local variable that sits apart from the comment describing that command's parameters. The name should appear once, where it is used, so the call and its documentation read together. Behaviour must not change.

GetShiftInfos assigns "GetShiftInfoIdentities" to sqlString and passes that variable to DataService.RunXmlSql, along with employee.Medic_Id and the time formatted as yyyy-MM-dd HH:mm:ss. The variable is used only once. Because of it, the comment explaining {@0} and {@1} sits between the name and the call. I plan to remove the local and pass the literal straight to RunXmlSql. I am not adding a shared constant, because nothing in the method uses the name a second time. I am keeping the arguments, their order and the format string exactly as they are, so the command receives the same values.

The rest of the method does not change: it still casts the result with as DataSet and checks it for null. No other code in this method needs updating. A test should check that the method returns the same ShiftInfo array as before for a given medic and time. Separately, a stray double semicolon in the MedicDivision getter gets cleaned up as a similar tidy-up, with no change in behaviour.